After a save, the domain-event publishing step goes through every tracked entity a second time just to clear events, even though it has already found the entities that have events. With large change trackers this is wasted work. Clearing should cover exactly the entities whose events are about to be published.

Right now the method builds the event list in one chain. It takes the tracked Entity entries that have DomainEvents, materialises the entities, flattens their events and materialises again. The entity list is never kept. So the clearing step calls context.ChangeTracker.Entries<Entity>() again and calls ClearDomainEvents on every tracked entity, including the many that have nothing to clear. That second call walks the whole tracker again, and it probably runs change detection again too.

I'll split the chain so the materialised entity list is kept in a local. Events are flattened from that list, and ClearDomainEvents is called only on those entities. The result should be unchanged. Entities without events had nothing to clear, and the cleared set is exactly the set whose events were collected. Clearing still happens before publishing, and the event list is still a separate list, so clearing cannot empty it. A test should check three things: entities that raised events end up with empty DomainEvents, each event is published once, and a second save on the same context, including one made from a handler, publishes nothing again.